The test suite repeats the same setup in several places. Tapping a key is spelled out as press, frame, release, frame in the card and menu tests. Building Reimu with her three spell cards and charge attack lives privately inside the card tests. Other tests cannot reuse either one. Move both into shared scene helpers so every test builds these the same way.

Today CardTests has its own static Tap and Deck. MenuTests writes out Host.Press, Host.Frame and Host.Release inline. In two of its loops it adds a trailing Host.Frame, and in two spots it does not. I am moving both helpers into the shared Scene class, next to Reimu and Thing, so the callers can use Scene.Tap and Scene.Deck. Scene.Tap always runs a frame after the release. The two menu assertions that used to read right after the release without a frame will now see one more frame. I need to check that choose still shows the expected weapon then.

For Deck I build the card array directly instead of with a LINQ range, since three fixed names read just as clearly. I also set xuli.qingchu to a clip, because a shared setup should give the charge attack every clip it probably uses, not only fly. Armed in PlayerTests is only used there, so it stays local. The tests that use these helpers should keep passing with the same assertions, which shows that behaviour has not changed.